The viewer elements that draw a connection between two members, along with the other viewer elements, take their pens from one shared holder whose name is unclear. Every viewer therefore draws with the same line styles. Per-viewer settings such as line pens, dashed pens and hidden/axis pens cannot take effect. I want each element to draw with the settings of the viewer it is rendered in, so that two viewers configured differently show different line styles. The geometry, and which edges are solid, dashed or axis lines, must stay exactly as it is today.

This element draws two members that overlap at a connection. It picks one of two branches depending on which member is taller. Inside each branch, a front/back flag decides whether element 1's covered edges are solid or dashed. Some edges lie outside the overlap. In the first branch these are element 2's top and bottom edges beyond the overlap. In the second branch they are element 1's edges from its far end to the insert start. These are always drawn with PenNormalLine. The vertical axis at x = 0 and the horizontal axis at y = 0 use PenHiddenLine. Every one of these pens is read from the shared holder named OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO, which is effectively global.

That global read is the problem. The pens do not belong to any viewer, so a viewer with its own ViewerSettings has no way to change how this element looks. The sibling elements have the same issue: the text and dimension element with PenThinLine and TextNormalFormatted, the index-text element with TextSize, and the rebar element with PenRebar, PenLine and PenSymetryLine. Those are being moved to a viewerSettings instance in the same way, and this file has to follow so that the whole viewer reads from one source.

I could pull the pens into locals at the top of the method, or pass them in as parameters. Neither fits well. Parameters would change the element's signature for no gain. Locals would add a layer that the other elements don't have. I'll replace each reference with viewerSettings and make no other change. That keeps every DrawLine call the same in shape and order, so it is easy to check that the pen choice per segment is unchanged. For example, in the second branch the "E1 In Front" block still draws the insert-start edge solid and the other three dashed. The "E1 Back" block still does the reverse.

Some things stay static, and I'm not touching them here. In the neighbouring element, ViewerSettings.convertRealToScreenDirection, ViewerSettings.DimTypeface and ViewerSettings.TextBrush are still read from the type itself. Only the members the holder exposed move to the instance. I still need to confirm where viewerSettings comes from for this element. Probably it is a field on a shared base class or a constructor argument. It must be set before OnRender or its equivalent runs, or every DrawLine here will fail. I also need to check that the transform pushed after all drawing still lines up with a Pop before Close, though that logic stays the same.

Beyond this file, every other element that still reads the old holder needs the same switch, and the code that creates elements has to hand each one its viewer's settings. Once nothing reads the holder, it can probably be removed. That should wait until the whole project is searched for remaining uses.

A test should render this element with a settings instance whose PenNormalLine, PenNormalDashedLine and PenHiddenLine are easy to tell apart. It should then record which pen each segment gets. It needs to cover both branches, element 1 taller and element 2 taller, each with the front flag on and off. In every case the axis segments should use the hidden pen, and the segments outside the overlap should use the normal pen. A second check should render two elements with two different settings instances and confirm each uses its own pens. That check guards against any leftover shared state.